The enum member names used when building function block view models are inconsistent and redundant. Lane names repeat "Lane" (SafetyFunctionLane.SMFLane), and category names mix suffixes such as "FBType". The LLB pass-through check depends on a separate LLBFunctionTypes enum. Rename these across the editor so the lane and category names are short and uniform, and so the pass-through type id comes from one shared definition.

This factory method switches on data.FunctionGroup. For the SMF lane it switches again on data.FBCategory to choose the muting, standard-input, output-loop or default SMF view model. LLA and SOF each map straight to one view model. LLB checks whether data.FunctionType equals the pass-through byte before taking the lane default. The members it uses are the old ones: SMFLane, LLALane, SOFLane, LLBLane, MutingFBType, StandardInputFBType and LLBFunctionTypes.PASS_THROUGH. The other factory and the model's group-tag parsing use the same members, and the SMF muting lookup uses FbMutings. Those places are being renamed to SMF, LLA, LLB, SOF, Muting and StandardSignal, and to ConstDefines.PassThroughTypeId. This file therefore has to follow, or it will not compile.

This is a rename only. The branching and the order stay as they are. In particular, the pass-through test still comes before the LLB default, so pass-through blocks never become ordinary LLB blocks, and the comment saying so stays accurate. The one thing to check is that ConstDefines.PassThroughTypeId holds the same value as the old PASS_THROUGH entry, because the byte comparison depends on it. A test should confirm that an LLB block with the pass-through type still yields LLBPassThroughVmV9, and that each SMF category still maps to the same view model.